The CA device tests need to log in through the USB-key login dialog (the form named LoginForm, with cboCert, txtPin, btnOk and btnCancel) by picking a holder's certificate, entering a PIN, or cancelling. The test dialog helper has no way to do this yet. It also hangs when a step rejects the form on top, because that form just stays open. What is wanted: the helper can answer the login dialog, and any dialog a step does not accept gets closed. That way a wrong dialog fails the test quickly instead of blocking it forever.

Right now Answer takes the topmost visible form and skips it if it is null or equal to last. It adds the form to Seen if it is not there yet. If no steps are left it closes the form. Otherwise it calls the next step, and only on acceptance does it dequeue and set last. When a step returns false, nothing happens and last stays unchanged. The form sits open, each tick offers it to the same step again, and the modal call under test never returns. I want a single rule instead. Every new form on top becomes last and goes into Seen. It is either accepted by the next step, which is then dequeued, or closed.

Setting last for every form matters for the login dialog. Its OK click has to be deferred with BeginInvoke. A failed SOF_Login shows a modal MessageBox from inside the click handler, and that would otherwise block the timer's own tick. So on the following tick the login form may still be on top, and last keeps it from being answered twice. After the message box is closed, the login form comes back on top. It differs from last (the message box), so the next Login step gets it. This is the refusal scenario: wrong PIN, message, Li Si's certificate, message, Cancel. Seen can now hold the same form more than once, so that test counts distinct LoginForms. Tests that assert Seen is Single must only see each form once.

I will add Login(cert, pin) and Cancel as steps. They match the form by type name and find controls by name, so the steps do not need to refer to the LoginForm type. Login selects the cboCert entry whose text contains the given cert string. Tests should pin down three things: a rejected or extra dialog gets closed, Done is true after the sequence, and the retried login stays one form.